The boss entity's code is hard to read because many locals and parameters have placeholder names: num, num2, num3, vector, value, dir, dist, phase. A reader has to work out from the arithmetic what each one holds. One local in the circling movement is computed but never used, and a cast in the bot-spawn spacing adds nothing. Give these names that say what the values mean and drop the dead value, matching the naming cleanup going on across the other entities. Gameplay must stay exactly the same, down to the pseudo-random attack picks and spawn positions.

This boss file reads poorly in several places. FightAttackRoutine copies currentAttackSequence.attackType into a local called phase and switches on it. That name suggests a fight phase, but the value is just the attack type. randomNextInt takes a parameter num, which is really the exclusive upper bound of the result, and its explanatory comment repeats the name. UpdateCircle computes an int num from timer and never reads it, then calls the sine and cosine of timer num2 and num3. SpawnBotsSlowly stores the horizontal gap between bombers in dist. The spike dive stores a point in dir even though it is a destination and not a direction. The landing-dust helper passes vector and value to Particles.Emit, where they are the emit position and the position range.

None of this is a behaviour problem. The cost is that each use has to be decoded, and the other entities in the helper are getting the same treatment (gravity, sideOffset, angle, index, lightning). So I want this file to match. I'll rename everything to what it holds. phase goes away by switching on attackType directly. num becomes max in both the signature and the comment. num2 and num3 become sin and cos. dist becomes spacing, dir becomes target, and vector/value become position/positionRange. For that last pair I'm following the Emit parameters they feed rather than inventing names of my own.

I could have kept the locals and only added comments, but comments beside a name like num2 still leave every later use opaque. Renaming fixes the call sites themselves. For the unused int in UpdateCircle, deleting it is correct rather than renaming it. It only reads timer and facing-independent constants and assigns nothing else, so removing it has no side effect. In SpawnBotsSlowly, 280 / (numBots - 1) is an int-by-int division in both forms, so the (int) cast never changed anything. Dropping it keeps the same truncated spacing, which then widens to float exactly as before. I'm deliberately not changing that to float division, because that would move the bombers and this change must be purely cosmetic. The division by zero when numBots is 1 is the same before and after, and it deserves a separate look rather than being folded into a rename.

The risky spot is randomNextInt. Its result feeds previousSeed, and the comment says call order affects later picks. So the expression must keep its operator order exactly, with only the identifier swapped. The same care applies to the spike's Calc.Angle and SafeNormalize calls and to the UpdateCircle position formula. Each only swaps a name, so evaluation is unchanged. I'll also make sure no new name shadows a field. dist in particular is a field used by UpdateCircle, and I think the old SpawnBotsSlowly local was shadowing it, which is a second reason to call the local spacing.

Other files in the helper get parallel renames but nothing here depends on them. The only cross-file check is that randomNextInt and the other renamed members are private, so callers elsewhere are unaffected. Parameter names matter only for named arguments. I'll search the project to confirm nobody calls randomNextInt with num:.

For verification the goal is to prove nothing moved. A test or a recorded run should pin down that, given the same player position, previousSeed and session time, randomNextInt returns the same sequence as before. Two examples: the worked case in the comment (22 % 10 = 2), and SpawnBotsSlowly producing the same x positions for a few bot counts. The circle path should trace the same positions for a given timer and dist. Beyond that, the file compiling and the fight playing identically is the real check.